Two form-mode enums in Acc.KharidForush.ListGimatKala duplicate enums with identical members in cynevo.renvivex.CodeForm.ListFeeArz. Because they are separate types, code moving values between the two needs casts. We want one shared definition so the values flow without conversion and cannot drift apart.

Right now this namespace declares FaktorListGimatKalaAzfzaieshGimatFormMode (GimatKala 0, TakhfifKala 1, KalaUpdateGimat 2, FaktorQimatGozariBargeAnbar 3) and FaktorListGimatKalaAzfzaieshGimatTypeMode (AllRows 0, SelectedRows 1). Their own doc comments say each is duplicated with the same values in cynevo.renvivex.CodeForm.ListFeeArz and that a cast is needed to convert. The casts only exist because there are two types. I'm deleting the local copies and using the ListFeeArz definitions. The other option, keeping these and dropping that side, probably touches more code, though I still need to confirm that. The remaining enum here still has a comment pointing at FaktorListGimatKalaAzfzaieshGimatFormMode, and that name will no longer be declared in this namespace.

Every place in this namespace that uses the removed names needs a using directive or a fully qualified reference, and the casts between the two types should be taken out. I should also check whether the remaining three-value enum is cast to or from the form mode, because those casts must still compile. A test should check that each member keeps its numeric value, especially FaktorQimatGozariBargeAnbar = 3 and SelectedRows = 1, since stored or serialized integers depend on them.